A segment download that is waiting for the shared file length can hang forever. While that length reads as 0, the worker keeps polling and ignores the exit flag, so a caller that cancels cannot stop the thread. The worker should also leave that wait once the exit flag is set to "1", without writing any data.

The download code has related problems. Responses and streams are never closed. The WinINet timeout call is not given the address of the timeout value. Range offsets are forced into a 32-bit int, which fails for large files.

The segment worker has an inner wait that runs only while lFileOnlen is 0. On each pass it parses sTransData again and, while the length is still 0, sleeps 200 ms. Its only way out is a non-zero length stored by the caller. Elsewhere in the same routine pExit is treated as the cancel signal, but this loop never reads it, so a thread parked here cannot be stopped. I will add the exit check (new string(pExit) != "1") to the loop condition. If the loop ends with the length still 0, the only possible reason is an exit request, so I break out of the enclosing read loop. That avoids reaching the clamping code with a zero length. I check the length again after the loop instead of reading pExit twice, because the caller could store a length at the same moment it sets the flag.

Leaving the loop early makes disposal matter. Neither HttpWebResponse nor its response stream is ever disposed, either in the length-probe path near the top or in the segment path. An abandoned thread therefore probably holds its connection open. I will make both of them using declarations in both paths, so the connection is released when the method returns, whether through break, the length-only return, or normal completion.

Two smaller defects sit in the same request setup. First, InternetSetOption receives (IntPtr)ntime, which is the number 45000 used as if it were a pointer, with Marshal.SizeOf of an IntPtr as the size. The call expects a pointer to the value and the value's size. Since the method already runs in an unsafe context, I will pass &ntime with sizeof(int). Second, AddRange is called through Convert.ToInt32(lenNeed + lBeginPoint), which will throw once the offset passes the int range. The operands are probably long, so I will pass the sum directly to the long overload. Callers of this routine probably do not need changes, but it is worth confirming that nothing depends on the old overflow behaviour.

The test must cover both ways out of the wait. I will start one worker with a transfer buffer whose length field reads as zero and then store a digit to release it. I will run a second worker on its own buffers, confirm that both are still alive after a short sleep, then set its exit character to '1' and require that it joins within a bounded time. That shows cancellation works while the length is still 0, and that the existing release path still works.